The checkpoint-load state no longer builds. Its message-box handling still uses the old result type nested in the message box, with its "none" value. The checkpoint bounds are still taken as an integer Rectangle. Both need to match the shared message-box result type and float bounds the rest of the game now uses.

Today the checkpoint-load state reads the checkpoint's bounding rect into an integer Rectangle and takes its bottom centre to place the hero on the floor. In the MESSAGE_BOX sub-state it stores the loop's result as THMessageBox.THMessageBoxResult and checks it against THMSG_RES_NONE. The message box's UpdateLoop now returns a shared THMessageboxResult, where CONTINUE means the box is still up. Bounds also appear to be RectangleF now, since other states build from float bounds. So both spots fail to compile.

I'll type cpRect as RectangleF. GetBottomCenter probably still has a float version, but I need to check that. I'll switch the result check to THMessageboxResult and compare it with CONTINUE. That matches the other save and demo states, which move on for any result that isn't CONTINUE. A test should confirm that the state stays in MESSAGE_BOX while CONTINUE is returned and moves on once the box closes. It should also confirm that the hero still stands at the bottom centre of the checkpoint.